Publishing a show fails when one of the clips is a WAV file written the way sox writes it by default, as 32-bit integer PCM in the WAVE_FORMAT_EXTENSIBLE layout. Such clips are common, so publishing should take them alongside ordinary WAV clips and produce the output. The test suite also needs a fixture that reproduces this kind of file, so the case stays covered.

The test helper can only write tones through NAudio's writer, which produces a plain float WAV. Every publish test therefore feeds in the easy format and never touches the extensible 32-bit integer case, which is where the failure is. I want a second helper that writes the file bytes directly, so the header is exactly what sox emits. That means a RIFF header, a 40-byte fmt chunk with tag 0xFFFE, 2 channels, 44100 Hz, block align 8 and 32 bits per sample, then cbSize 22, valid bits 32 and channel mask 3, the PCM subformat GUID, and a data chunk of interleaved 32-bit ints at half of int.MaxValue amplitude at 440 Hz. The RIFF size and data size must agree with the frame count, or the reader may reject the file for the wrong reason. Going through NAudio's writer with an extensible format would also work, but writing the bytes by hand keeps the fixture independent of how that library chooses to encode the header.

Next, the publish test mixes one ordinary tone with one extensible tone, so decoding has to handle both in the same run. Whatever the publish path uses to open clips probably has to convert 32-bit integer extensible input to the common format before mixing; I still need to look at that code. The test should pin down that publishing these mixed clips succeeds and yields the MP3.